The using directives at the top of this model source file include imports and aliases that nothing in the file uses. They add compiler and analyzer noise and make the file's real dependencies harder to see. The header should list only the namespaces and aliases the file actually needs.

The header imports BridaNia.Model.Implementation.Attributes and ServiceStudio.Resources, and it defines a StringBinding alias pointing at ServiceStudio.PluginAPI.Model.UI.StringBinding. I believe nothing in this file refers to any of them. The alias is probably redundant in any case, because ServiceStudio.PluginAPI.Model.UI is already imported, so a bare StringBinding would resolve to the same type unless another imported namespace also declares one. I'm dropping all three and leaving the remaining usings in their current order. The same kind of cleanup is happening in the neighbouring model files.

The risk is a build break if some type in the file actually resolves through one of these imports. A symbol from Attributes or Resources would become unresolved. StringBinding could become ambiguous if another imported namespace also defines that name. I still need to search the file for every type it uses to rule this out. No behaviour changes, so the check is simply a clean build with no new errors or ambiguity warnings.